The coordinates settings page still uses the older component and document API, so it is out of step with the other settings pages that are moving to the current library. Its two combos, for coordinate order and orientation, should open with the same popup menu look as the rest of the settings screens. Saving should use the current orientation values and the session-based save, and it should apply the chosen orientation through the current refresher call. A user should see consistent dropdowns, and an orientation saved here should reload as the same selection.

Right now both combos on this page, `cmbOrderXY` and `cmbOrientation`, get their dialog style from `ThemeManager.XSkinSet.XSkinName`, so the skin name decides how they look. In `SaveData`, item 0 of the orientation combo stores `CoordinatesOrientation.Geographic` and any other position stores `Group`. The options are then written with `SaveDocumentOptions(Document.ProjectOptions)`, and `DocumentRefresher.SetDefaultInstrument` is called with the orientation that was just stored. The other settings pages in this migration give `SetDialogStyle` a style resource instead of the old style enums, use renamed enum members, and save settings against `Document.Session`. This page has to follow the same pattern.

I'll pass `Resource.Style.MyPopupMenuStyle` to both combos so they match the GPS, TPS and auto-save pages. I'm not keeping the skin-derived style for this page alone, because then these two combos would be the only ones on the settings screens that look different. The orientation values become `CoordinatesOrientation.South` for item 0 and `North` otherwise. Saving becomes `DocumentSettings.Save(Document.Session)`, the same call the GPS page uses. The instrument update becomes `DocumentRefresher.SetOrientation`. I'll keep the order as it is: save first, then update from `CoordsOrientation`. The existing comment relies on that order, because the update reads the value written just above it.

The risky part is the round trip. The load code compares the stored orientation by its integer value: 0 selects the second item and anything else selects the first. Under the old names that meant item 0 held the non-zero member. I still need to check the integer values of `South` and `North`. Item 0 must store a non-zero value and item 1 must store zero. If not, a load followed by a save would flip the setting. The coordinate order combo is not affected, since it still stores `SelectedItemPosition == 1` and loads it back the same way. The comments in `SaveData` and the load path still refer to Geographic and Group, so they need a look once the mapping is confirmed.

A test should load each of the two stored orientations and check which combo item is selected. It should then save without touching anything and confirm the stored orientation is unchanged. It should do the same for the coordinate order flag in both states. It should also confirm that saving ends with the orientation from the combo applied through the refresher.